The scatter unit class is hard to read and review. Its locals carry names like num1, num2, index1, index2 and vector2, so it is unclear which variable is a cell column, a row, a border, a diameter or a saturation. The code is also full of redundant casts on null assignments, on string concatenation in exception messages and on values that already have the right type. I want this file cleaned up so its intent reads directly from the names, with behaviour, exception texts and map indexing unchanged. It is part of a wider readability pass across the project.

This class handles placing units into a ScScatter. It covers building ScMap instances for the cube, sphere and texture forms, a coarse "copied unit" occupancy grid, and filter colour refresh from a sprite or material. The logic is sound, but the names hide it. In the copied-unit check, num1 comes from place.x divided by copiedUnitMapSize.x and num2 from place.y. The outer loop, index1, runs around num2 and is bounded by copiedUnitMapHeight. The inner loop, index2, runs around num1 and is bounded by copiedUnitMapWidth, and the lookup is index2 + index1 * copiedUnitMapWidth. So index1 is a row and index2 is a column. I plan to rename them cellX, cellY, x and y. The lookup then reads x + y * copiedUnitMapWidth, which is the same row-major layout and makes the orientation obvious. The marking method gets the same cellX and cellY names, with its bounds checks kept as they are.

The other opaque locals get names that say what they hold. In the container refresh, num becomes border: it starts as BorderOnFine and is replaced by mScatter.BorderOnFine when it is negative or smaller. num2 in the sphere branch becomes diameter, since it is the larger of the two sizes and is halved into mRadiusOnPlane. vector2 in the texture branch becomes pivotOffset, since it is the sprite pivot's displacement from the rect centre, rotated by mRotationOnScatter and added to mCenterOnScatter. num in the dividing-index method becomes checkingSize. num1 in RefreshFilterColorBySource becomes saturation, because that is what the out parameter and the HSBColor calls use it for.

Next are the casts. Assigning null to a typed field or local never needs a cast, so the (ScScatter), (ScMap), (Texture2D), (AnySprite), (int[]) and (bool[]) casts on null can go. In the exception messages, concatenating a string with this or with ScatterObject already goes through object. Dropping (object) produces the same text. Rect.width and height are already float, so the (float) casts in front of them are noise. FormSprite exposes .sprite, so it is probably a SpriteRenderer and therefore already a Component, which makes the (Component) cast before GetComponent<AnySprite>() unnecessary. I still need to check its declared type. The comparison mScatter.BorderOnFine > (double)num loses its double cast. If BorderOnFine is a float, which seems likely given how it is assigned into a float, widening both sides to double does not change the result. I should confirm its type before relying on that.

I am deliberately leaving a few things alone. The cast that turns the Quaternion-times-Vector2 product back into a Vector2 stays. The float and double arithmetic in the saturation averaging stays, and so does the border < 0.0 literal, to keep this pass purely cosmetic. The null checks here on Unity objects such as sprites and textures go through Unity's overloaded equality. Removing casts from null assignments does not touch Unity's overloaded equality anywhere. The related files in this pass get similar treatment: tidied particle null checks, degree-to-radian constants and integer division casts.

Nothing outside the file should need to change. All the renames are private locals, no public member or serialized field is renamed, and no method signature moves.

A test should pin down the behaviour that a typo would break. Marking a copied unit at a given place and then checking a nearby place within copiedUnitMapDivider cells should return true. A place outside that range, or off the grid edges, should return false. That catches any x and y swap. A sphere unit's radius should be half the larger of the two scatter sizes. A texture unit with an off-centre pivot should end up with the same mCenterOnScatter as before. The exception messages should keep their exact prefixes followed by the object's string form.